The base class of the overlay element framework is still called `Element2`. The numeric suffix suggests a second or temporary version, so readers wonder whether an `Element` or `Element1` exists somewhere. It also clutters every field, parameter, loop variable and cast in the view and in the input panel code that builds on it. The class should be called plain `Element` everywhere it is declared and used, including comments, with no change in behavior. Code that touches the framework will then read naturally, and the name will match what the class is: the root of the element tree.

Right now `XView` holds its root, focused, hot and pressed elements as `Element2` fields. It exposes `Element`, `FocusedElement`, `CapturedElement` and `HoveredElement` as `Element2` properties. Every helper takes or returns `Element2`: `Invalidate`, `GetElementBounds`, `GetHwndRectangle`, `IsInView`, `HostsFocus`, `ResetHostedControls`, `HitTest`, `SetHotElement` and `CollectFocusable`. The class itself is declared as `internal class Element2`, with `Element2 Parent` as a field and constructors named to match. The view already has a property named `Element` of type `Element2`, which shows how awkward the current naming is. The suffix tells the reader nothing.

I want a pure rename: the class becomes `Element`, and every reference follows. This changes no logic. Focus validation, hot-element tracking, mouse capture, wheel routing up the parent chain and tab-order collection all stay exactly as they are. Only the type name in declarations and casts changes. The `(Element2)list[next]` cast in the tab navigation becomes a cast to `Element`. The comment on `HostElement` that mentions `Element2.GetHostControl` should name `Element.GetHostControl` instead.

The one real naming hazard is that `XView` has an internal property called `Element` whose type will also be `Element`. C# allows a member to share its type's name; this is the "Color Color" case, and the compiler resolves `Element` to the type in type positions. In expressions inside `XView`, though, a bare `Element` binds to the property. I expect nothing there uses the class name in a static context, but I'll check `XView` for any static call on the class. If one exists, I would qualify it with the namespace rather than rename the property, because the property name is probably used by callers in the input panel code. I considered renaming the property to avoid the overlap. That would widen the change into API churn for no gain, so I'm not doing it.

Other files must move in lockstep, or the build breaks. The element class file is renamed and its self-references updated: `GetParent`, `GetRoot`, `RouteRequestFrom`, `ComputeBoundsRelativeTo`, and loops over children. In the C1InputPanel code, `InputElement` overrides `HitTest` and declares `GetElement`/`CheckElement` as virtual, and those signatures need the new return type. The panel's `FocusedComponent`, mnemonic handling, `GetItemAtCore` (including the `control.Tag as Element2` cast), and the mouse-wheel override also need updating. Other files probably reference `Element2` too, so I'll search the whole solution for the identifier, including comments and any strings used for designer serialization or reflection.

For edge cases, I need to watch for other types already called `Element` in the namespaces these files import, such as from a `System.Xml` using. Such a clash would make the name ambiguous. Since the class is `internal`, no outside assembly binds to the old name. Anything that looks the type up by name at runtime, though, would silently stop matching. The search will have to cover that as well.

Testing is mostly the compiler: the solution must build with no remaining `Element2` references. Beyond that, the existing behavior tests should pass unchanged. Those cover tab focus cycling, mouse wheel routing up from the hit element, tooltip lookup on hover, and hit-testing onto hosted controls through `Control.Tag`. A quick check that `GetItemAtCore` still maps a hosted control's handle back to its element would pin down the one cast most likely to be missed.